When a device's token is revoked or otherwise rejected, the service throws away the queued events it was trying to upload, because every 4xx other than 429 is treated as a verdict on the batch itself. A 401 or 403 says nothing about the events; it only means the device needs to authenticate again. Those events should stay queued and be delivered once the device has working credentials, so no activity is lost while a device re-enrols.

In ProtectionEngine the upload loop catches ApiException with status from 400 up to, but not including, 500, except 429. It treats that as a deterministic refusal: Outbox.RemoveFirst drops the batch, and the failure is recorded. That reasoning holds for a malformed batch, but 401 and 403 are about the device's credentials. Under the current filter a revoked token discards the batch being uploaded. The narrowest fix is to exclude 401 and 403 from that filter the way 429 already is, and to extend the comment to say why. I'd rather do that than special-case auth failures somewhere else, because the filter is exactly where "keep or drop" gets decided. What happens to these exceptions once they pass the filter still needs a look. They have to fall through to a path that keeps the outbox intact and reports the tick as unauthenticated, not crash the tick.

For the test, I need a service that starts with a known but bad token. Backend.NewService currently always makes a fresh temp data directory, so I'll let it take an optional data path and fall back to the temp one. The test writes a state.json with a device token the backend won't accept, appends one CoalescedEvent to the outbox, and runs a tick. It then asserts that the report is Unauthenticated and that the event is still in Outbox.Pending().